The table item's save routine no longer builds: it compares `itemType` with `TableItemColumnCycleType.Unknown` and `columnCycleBehavior` with `ColumnCycleBehaviorType.NoEffect`, and neither enum has those members. Saving should compile again and still round-trip these values through Load.

In the version-1 branch of the save routine, the item-type block and the `t3` cycle-behavior attribute are each guarded by a comparison against a "default" enum member. The comment says these guards exist so that absent attributes make Load fall back to a new instance's starting value. `TableItemColumnCycleType` has no `Unknown` and `ColumnCycleBehaviorType` has no `NoEffect`, so neither guard can compile. There is also no obvious other member that stands for "nothing set", and guessing one could silently drop real data.

I'd rather make both blocks unconditional, keeping the original test in a comment so the intent stays readable. Writing the item-type block (including `t2` with `counterName`) and `t3` every time costs a few bytes. It should only be harmless if Load accepts these attributes when present, which I still need to confirm. A test should save items with each enum value, including the first member of each enum, then reload them and check that the values match.